Asking a stroke, procedure or program node for its children fails with a HierarchyMismatch even when the requested child type is valid for that level. Only requests for the wrong child type should be rejected, so valid programs can be walked and edited.

The guard at the top of this method tests `this` against the allowed child types, for example `this is NodeStroke && !(this is NodePaintL)`. For a stroke that is probably always true, because a stroke is presumably never a paint node. So the exception fires regardless of what was asked for. The argument that names the requested type, `nodeType`, is never consulted by these checks. The check should be against `nodeType` instead.

I compare `nodeType` with `typeof(NodePaintL).Name` and the other class names. Using `typeof(...).Name` rather than string literals keeps this correct if a class is renamed. The comparison is exact and case-sensitive, so callers must pass the plain class name. The rule about asking for one's own type stays as it is. Tests should cover three cases. A stroke accepts "NodePaintL" and "NodeSetBrush". A procedure accepts "NodeStroke", and a program accepts "NodeProcedure". Any other name at each level must still throw HierarchyMismatch.